When no resolution header is defined for the current year, printing a resolution from UserTramite shows the "El Encabezado de la Resolución no Esta Definido" error but keeps going anyway. It should stop after the message and return no PDF, so no resolution is printed without its header.

Today the print routine reads the header with EncabezadoAnoLeer for the current year. When the result is null it shows the error MessageBox, and then it just falls through. The comment there says the message does not stop the method and that the header name is read again later, when AnhoEncabezado is set. So the user sees an error and still gets either a PDF without a proper header or some later failure. The simplest fix is to return null right after the MessageBox. I could instead patch each later use of the header to handle null, but that would still produce a resolution nobody should print. The misleading comment also has to be rewritten to say the method now stops. Callers of ImprimirResolucion probably need a look to make sure they treat a null return as "nothing printed".

The test goes in the screen tests. It enters with the quality-change setup, removes every EncabezadoAno row from the simulated server's data under its lock, hosts a UserTramite in a shown Form and calls ImprimirResolucion("LM240001305"). The test should pin down two things: the result is null, and the only message recorded is exactly the header-missing text. Requiring exactly that one message also catches any second error that a later step might raise if the method kept going.